In the calc engine's rate-solving function, a few local names are misspelled: the popped guess argument is held in `guedssValue`, and the derivative delegate used for the Newton step is `funcDerivativ`. Similar typos exist elsewhere in the Excel library. The names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behavior.

When six arguments are passed, the function pops the optional guess into a local called `guedssValue`. It converts that value with `ToDouble` and returns a #NUM error if the conversion fails. Further down, `funcGuessf` gives the function value and a delegate named `funcDerivativ` gives its derivative in r. Both are called inside the loop of up to 40 iterations, which stops when the derivative is flat. Both names are plain typos. They make the code harder to grep for "guess" or "derivative" and look careless next to the correctly named `funcGuessf` and `dblGuess`. I'm renaming them to `guessValue` and `funcDerivative`.

Both are locals, so the rename stays inside this method. I only need to update the one use of each, the `ToDouble` call and the per-iteration derivative call. Nothing public changes. The same cleanup fixes `raiseChangeEvemts` on a private sheet-collection method and `xValulesArray` in chart code, and both of those are local or private too. No logic, bounds, or error paths move. Existing tests for this rate function should pass unchanged, and the build compiling cleanly is the main check.